Callers that look up the placeholder text for the brand and group combo boxes go through `Localization.emq`, an unclear alias that only forwards to `Localization.GetValue`. That name says nothing about what it does. All callers should use the descriptive `GetValue` so the alias can be deleted, with the displayed text unchanged.

In `StockCardForm`, when `CardProduct.marka` or `CardProduct.urunGrubu` is empty, the form fills `cmbBrand.Text` or `cmbGroup.Text` with `Localization.emq` of the decoded key `StringDecoder.bcq(-1572100204)`. `emq` is just a one-line forward to `GetValue`, which calls `Translator.Translate`. So it is pure indirection with an opaque name, and it makes readers wonder whether it differs from `GetValue`. I'll call `GetValue` directly at every call site and then drop `emq` from `Localization`. Keeping `emq` as an obsolete wrapper is pointless, since nothing outside the project should depend on it.

The result is identical, so no behaviour changes. The other users need the same swap before the alias can go: the group combo boxes in the sale form and the assertion in `SecondTillTests`. There are probably more in files I still need to check, and the build will catch any I miss. The existing test, which compares `groups.Text` against the localized placeholder, should keep passing with `GetValue`.